The code checks for a successful HTTP reply with several different names across the UI scripts, such as HttpResult.OK and various separate return-code constants. We want one consistent success value that every request callback, including the world boss lineup save, compares against. This keeps the callbacks readable and stops them drifting apart.

In the world boss formation screen, the callback for HttpCmd.CmdSetBossLineup logs the reply and parses NTM_HeroOnBattle only when ret equals HttpResult.OK. It then acts only when rt is 0. The same guard appears in many other screens, and the HttpResult success member is being renamed to HttpResult.Success across them. If this file kept the old name, it would probably stop compiling once the old member is gone, or it would read differently from every other callback. So I am changing only the comparison on ret. I am leaving the rt == 0 check as a literal, and I am leaving the parsing and the rest of the branch untouched.

Other screens compare rt against (int)HttpResult.Success. Whether that value really equals 0 still needs a look, and that is another reason not to touch the literal here. I also need to look for any remaining HttpResult.OK uses elsewhere in the project. A test should pin that a successful lineup save still parses the reply and runs the rt == 0 path, and that a failed request never reaches the parse.